The slope and track-width enums miss cases that calling code needs. A slope change inside a section cannot be described, a slope-change range cannot be marked as not yet determined, and a width element cannot be set to the slope's first point. Users should be able to pick that choice as "Neigung Punkt 1".

Today GARVOTOR_slopeChangeType knows only leftToRight and rightToLeft. GARVOTOR_slopeChangeRange stops at noChange, so code has no honest value for a range it has not worked out yet. valTrackWidthType offers only "Wert" and "Nebenachse" through the SelroRo type converter, which probably shows the Description text to the user. I will add one member to each enum. A separate flag or a nullable field would be the other route, but it would spread the same meaning across two places. The misspelled excatlyZero stays as it is, because other code uses it.

I will append the new members at the end so the existing members keep their numeric values. That probably matters if these values are stored as integers. Switch statements over these enums still need a look, so that innerSlope, unknown and slopePT1Point do not fall into a default branch by accident. One caller compares against bevorKnick, which is not a member, and has to use bevorZero. A test should pin down that the old members keep their ordinals and that the new width type shows "Neigung Punkt 1".